The global trash currency is kept as a whole number, so fractional amounts earned in play are lost. The balance should hold fractional values, and powerup and hero-level purchases in the main menu should compare prices against that exact balance.

In MainMenuController, the powerup upgrade path and the hero upgrade path each get a float price from GamePrice. They compare it against PersistManager.GetGlobalTrashCurrency() cast to float. That cast exists because the getter returns a whole-number type. I am switching the stored currency to a float in PersistManager, which makes these casts redundant. They also hide what type the balance really is. So I drop them and let the comparison run float against float. The check stays price <= balance, so buying with exactly enough currency still succeeds.

The real work is elsewhere. The getter, the setter, the persisted value and any caller that adds or subtracts currency probably all need to move to float. Old saves that hold an integer value still need a look for how they load. A test should pin down a fractional balance that sits just below and exactly at a price, and the purchase should be refused and then allowed.